The routine that registers a document line item is hard to read. The local that holds the "inventory went negative" warning is called Serie, which suggests a serial number, while nearby code works with real article series. Values that are already the right type are wrapped again in Convert.ToDecimal, Convert.ToString or ToString. Please tidy this so names say what they hold and the redundant conversions go. Related routines should get the same treatment. Behaviour must not change: the same warnings, errors, stock checks and calls to the amount-calculation routines.

In this routine, a string local named Serie starts empty. It is set to "El inventario se afectó en negativo" in two cases: when Verificar is "1" and Exis is below Cantidad, or when Error already carries that text. At the end, Serie is put in front of Error before IdRegistrado is returned. It never holds a series, and that is confusing in a codebase where "Serie" elsewhere means an article series, for example Serie + FolioFinalTmp in the invoicing code. I'll rename it to Advertencia, since it is a warning that travels out through Error alongside the real error text.

The stock checks call Convert.ToDecimal(Cantidad). The comparison against the decimal Exis can use Cantidad directly, which only compiles if Cantidad is already numeric, so the conversion is a no-op. The same applies to Convert.ToString(NoArticulo) in the CalcularImportesDescuento and CalcularImportesVenta calls, where NoArticulo is probably already a string. It also applies to estado[0].ToString(), since Split returns strings. None of these conversions changes a value, including null, because Convert.ToString on a string hands it back unchanged. Removing them only lowers the noise.

I'm doing this as renames and deletions, not by reworking how the warning is reported. Giving the warning its own output would change the method's contract for every caller, and this task is only about clarity. The Verificar "2" path still returns "No hay suficientes Existencias" early, and the Estado parsing still splits on '-' and strips spaces.

Sibling routines get the same cleanup. That covers a nested Convert.ToString around a value that is already ToString'd, ToString on a string[] element, and an intermediate CostoOperacion2 that is assigned once and copied straight into CambioDocumentos2. It also covers vague names like FacturasCon0, which counts sales with a positive balance, and id or desgloseId, which hold a NumeroArticulo. A test should pin the contract down. With Verificar "1" and Exis below Cantidad, the returned Error must begin with the negative-inventory text. With Verificar "2", it must be exactly "No hay suficientes Existencias". The article number passed on to the amount calculation must not change.